The coaster achievements never make progress. The achievement manager checks states when a coaster is built or tested, but no goal counts excitement, intensity, nausea or decoration. The coaster tab also shows no rows. Testing a closed wooden loop should now advance the excitement achievement and unlock its statue. That reward has to be provable by an end-to-end test.

The change that really matters is in the achievement manager. It gains new goal values and feeds the best coaster ratings and the best average decoration into progress. Here, though, I only need the test in another test class to reuse this fixture's command building. BuildWoodenCoaster, LoopDrags, DragEndNode and Commands are private statics right now. The new achievement test builds a wooden coaster, drags the end node through the same loop, runs the test ride and checks the result after a restart. It needs exactly these pieces. Copying them would let the two drifts of drag coordinates fall out of sync.

I'll widen all four to internal rather than public. That keeps them inside the test assembly and leaves the values themselves unchanged. The test should pin down three things: the excitement progress reading "20 / 20" after a restart, the Thrill statue card showing as unlocked, and no exceptions coming out of the achievement code.